When a consulted document is not found outside the central environment, the processor crashes if the consult item or its chNFe key wrapper is missing. Instead, it should still produce the rejection integration with the DocumentNotFound message, so the ERP is told of the rejection.

In the not-found branch, when CentralConfig.IsCentralAmbient is false, the code builds a rejection XML through HelperXml.GetEntryDocumentRejectionXml. It passes DFeConsultItem.ConsultItem.consChNFe.chNFe directly. If ConsultItem or consChNFe is null, which is plausible exactly when the document could not be found or the consult was built some other way, this throws a NullReferenceException. The ERP then never gets the rejection through GenerateIntegration with ERPSituationNote.Reject.

I'll use null-conditional access and fall back to string.Empty for the key. That keeps the rejection flowing, and it is narrower than wrapping the branch in a try/catch or adding an early return that would skip the integration. An empty key is better than no notice at all. I should still check whether GetEntryDocumentRejectionXml accepts an empty string without failing. A test should pin down that a null ConsultItem, and separately a null consChNFe, still produces a Reject integration with an empty key and the DocumentNotFound message.